The friend search test checks the found player's name and taps the add-friend button on findFriendPage. It never checks that the page is hidden before a search and appears after one. The host scene also has no declared findFriendPage under RecomFriend. The test should pin down that the found-player page only appears once a search finds someone.

Right now the test types "10001" into RecomFriend/inputID, taps searchButton, then reads findFriendPage/nameLabel and taps addFriendButton. It never asserts whether the page is visible. On the host side, the RecomFriend entry is inactive and sets nothing about a find-friend page. I'm not sure how findFriendPage resolves today; that still needs a look. I plan to declare FriendUIManager/RecomFriend/findFriendPage as its own inactive object with FindFriendUI and a TweenPosition, since it slides in. I'll wire it into RecomFriendUI through a findFriendPage reference, the same way friendPage and searchPage are set on the parent.

In the test, I'll assert with GameHost.IsShown that RecomFriend/findFriendPage is not shown before the search and is shown after tapping searchButton. The existing name and add-friend checks stay as they are. The case that matters is the state after the search. Because the page starts inactive, a missing or broken search would leave it hidden, and the test would now fail there instead of passing silently.